Two EDS tests each repeat the same setup. It builds the path of the application's client.config (the one with the application identifier suffix), reads the base client.config, and writes a copy with webServiceAddress pointed at the in-process test host. Because the logic is duplicated, it can drift. The comment in the web-service test also does not say when the file name has to be resolved. The service running inside the test process changes the application identifier, so the name must be taken before the call. I want one shared piece of test setup that both tests use, with that requirement written next to where the path is resolved.

Today both tests do the same thing inline. The web-service test in EdsWebServiceTests and the GET_EC menu test in the other test file each combine Enviroment.GetAppPath() with "client.config." plus CYVETOAplication.Instance.ApplicationIdentifier. Each reads the plain client.config and uses a regex to replace webServiceAddress="..." with the host's address. Each then writes the result to the application-specific file, which the program reads before client.config. The plain client.config stays untouched because the AvTrace settings watcher reads it. In the web-service test the write happens inside the zavolej callback, using k.Endpoint.Address.Uri.

The fragile part is timing. The service runs in the test process, and according to the comment I am adding, cProjektSingle.EDSUlozDataZWebu changes the application identifier. If anything resolves the file name after that call, it gets a different file. Then cleanup, which presumably deletes the config in the finally block, can miss the file that was actually written. So the name has to be captured once, before the call, and that single value used for both the write and the cleanup.

I am making two internal static members on EdsWebServiceTests, since the web-service test lives there and the other test can reach it from the same assembly. ConfigAplikace is a property that returns the path. I keep it a property rather than caching it in a static field, because a cached value could hold a stale identifier. Each caller reads it into a local before anything runs. NastavAdresuSluzby(config, adresa) takes the path as a parameter and does not resolve it itself. That way the write inside the callback targets the name captured earlier, not whatever the identifier is at that moment. The Uri is passed as a string through ToString().

The other test switches to both members with no change in behaviour. Its finally block stays as it is. The tests should still check two things: the service address ends up in the application-specific file and not in client.config, and the file that was written is the one removed afterwards, even after the identifier changes.